The dispatcher calls that marshal cross-linked messages onto the UI thread wrap their lambda or anonymous method in explicit delegate casts. These casts add noise and make the handlers harder to read. The code should be cleaner and behave exactly the same.

In OnCrosslinkedMsg, the lambda passed to Dispatcher.BeginInvoke at DispatcherPriority.Render is cast to Action. That overload takes a plain Delegate, so the cast was once needed to give the lambda a type. A related handler does the same thing with a (System.Action) cast on an anonymous method passed to Dispatcher.InvokeAsync. I want to drop both casts. The project's compiler probably supports natural types for lambdas (C# 10 or later). If so, the lambda is typed as Action and converts to Delegate without help.

The risk is overload resolution. For InvokeAsync, an anonymous method that returns nothing can only convert to Action, not to Func<TResult>, so the chosen overload should not change. The priority, the MenuModel pattern match and the body stay the same, so runtime behaviour should be identical. There is nothing new to unit test. A clean build is the real check, along with confirming the messages are still handled on the UI thread.